The PST writer code carries dead weight. It has unused local variables, redundant aliases of parameters, unused `using` directives, an empty method, and a catch variable nobody reads. These cause compiler warnings and make the code harder to read. Remove them without changing behaviour.

In the appointment `setProperties` method, `objRdoFolder` is only a copy of `p_RdoFolder`, used once to call `Items.Add`. Calling `Items.Add` on `p_RdoFolder` directly gives the same result. In the weekly recurrence branch, `strDays` is declared as empty and then, as far as I can tell, never read. Only `strDays` draws an unused-variable warning; `objRdoFolder` is read, so it draws none. The other files show the same pattern: stray `using` lines, an empty `constructweekdaysstring`, `folderPathttt`, and an unused `e` in a catch.

The journal cleanup needs care. Reading `Categories` sits inside its own try/catch because the comment says it "throws exception in some emails". That means the read is only a probe whose result is thrown away, so dropping it should not change the output. I still need to check that no remaining code depends on the assigned `journalMI = null` or on the body strings. I am also removing `using Logger` in places, which only works if nothing in those files still refers to it. A clean build with fewer warnings is the main check, and existing appointment and journal round-trip tests should pass unchanged.